The start screen (the list of saved bikes, scanning for a new bike, adding, deleting, pairing, opening a bike and the error history) has no tests, and the app test harness cannot support them. A test cannot see what the app printed, such as a delete confirmation or a connection error. It cannot seed stored data like history records before the app starts. It cannot press controls that are plain labels inside a tappable view. And the app left running by an earlier test keeps reacting to events. The harness needs these abilities so that the start-screen flows can be covered reliably.

Today the RunningApp constructor points the data folder and bikes file at a temp folder, feeds the given answers to Console input, and optionally saves one bike record through a freshly built DeviceSettings on CrossSettings.Current. It then creates MainActivity on the main thread. Anything the app writes to Console goes to the real stdout, so a test cannot check dialog text. The only setup hook is `saved`, so history or other stored state cannot be prepared. Nothing happens to the screen the previous test left running.

That last point matters more now, because the devices view model subscribes to `adapter.DeviceBondStateChanged`. A stale page from an earlier test would still handle bond events and write output that a later test could mistake for its own. So before building a new app I send the current screen its disappearing event on the main thread, the way Android tears down an activity. That probably lets the page release its subscriptions. When no screen exists yet, I skip this step.

For output I keep a single static StringWriter, clear it under a lock at each start, and install it through `TextWriter.Synchronized`, because the app writes from background work as well as the UI thread. An `Output` property reads it under the same lock. Building a new writer per app would be simpler, but a late write from a background thread could then land in a writer nobody reads. One shared, cleared buffer keeps the reference stable. For seeding I add an optional `prepare` callback that receives the same store the saved record uses. It runs after that record is saved and before the activity is created, so the app sees the data at startup. Using the shared `Store` in place of a new DeviceSettings also lets tests assert on what was stored afterwards.

The `Page` property becomes `Shown`. A static member named `Page` probably collides with the Xamarin.Forms `Page` type in test classes that import RunningApp statically, and `Shown` also reads better in assertions. `UntilShown` and `Find` switch to it. Some actions, like "Add", are labels inside a view with a TapGestureRecognizer, so I add a `TapText` helper. It finds the visible label and walks up through its parents to the nearest view that has a tap recognizer, then taps that view. If no such ancestor exists, the walk runs off the top and throws. That is acceptable, because it means the test targeted the wrong thing.

The new tests should pin down these flows. Scanning and adding a bike stores the entered name. Deleting asks a question that shows up in Output, and "y" or "n" decides whether the bike is removed. Pairing removes the Pair button. Tapping a bike that is on opens MainBikePage, while tapping a bike that is off prints the connection error and stays on the list. A history record seeded through `prepare` appears on HistoryPage.